When the menu is closed with Escape or the Menu key, its ad banner stays up. Opening the menu with the Menu key does not act like the Menu tab: no banner, no pause, and an add-dice selection stays live. The table also accepts 21 dice, but the limit should be 20.

The menu-open branches for Escape and the Menu key clear `menu` and restore `Time.timeScale = 1`, but they never tell `adController` to drop the banner, so it stays on screen. The Menu key's open branch only sets `menu = true`. The Menu tab probably also creates the banner, pauses time and leaves add-dice mode, and the key path skips all of that. I'll call `DestroyBanner()` on each close, and on open clear `addingDice`, call `CreateBannerView()` and set `timeScale` to 0, mirroring the tab rather than adding a separate helper.

The dice guard `dice.Length < 21` still lets a 21st die in when 20 are on the table. Changing it to `< 20` makes 20 the maximum. Tests should check for the banner hidden-and-destroyed output on both keys and the banner shown with time scale 0 on Menu open. They should check that Save works and that Continue restores time scale 1. The add-dice test should expect the notice at 20 dice.